In the project tree, the search should find rows whose text contains the search term, not only exact or leading matches. It should also keep working when the tree takes the focus back while the search dialog is open. Today users miss projects whose name has the term in the middle, such as "Schule" inside a longer row text.

The search behind ToolStripButtonSearch in frmProjTree opens a small dialog with one TextBox and an AcceptButton, then moves the C1FlexGrid1 selection to a matching row. It probably matches too strictly, for example by prefix, so a row that has the term somewhere inside its text is skipped. It may also depend on which control has the focus when the dialog is confirmed. I want a "contains" comparison that starts at the row after the current one, and the search should act on the grid directly, not on whatever is focused.

The test has to reproduce both conditions. It selects ST4, whose next row belongs to P100 and contains "Schule". It gives the dialog the focus and then hands the focus back to the grid, sets the text, and confirms. The assertion is that the grid's current row has UserData "PR1". Matching is probably best done case-insensitively. Wrapping past the last row and the case of no match still need checking in the search code itself.